Calling SaveToBytes on an opened SDB file leaves SourcePath pointing at a temp file that has already been deleted, so later saves and path lookups break. The bounds check on entries can also wrap for very large address/size values. SourcePath should stay the real file, and the bounds check should never wrap.

SaveToBytes works by creating a temp file with Path.GetTempFileName, calling Save on it, reading the bytes back, and deleting the temp file in a finally block. Save ends by setting SourcePath to whatever path it wrote to, so after SaveToBytes the object claims its source is a deleted temp file. The existing comment even admits this. I don't want to change Save itself, since pointing SourcePath at the written file is right for a normal save. The simplest fix is to capture SourcePath before the try and restore it in the finally, next to the delete, so it holds even if Save throws. The Handlers SdbFile has the same SaveToBytes shape with a nullable SourcePath and needs the same fix.

Separately, the load loop checks address + size > fileBytes.Length. That sum is computed in uint and can wrap for very large values, letting a bogus entry pass the check. Casting address to long before adding removes the wrap, while out-of-range entries are still skipped silently. The Handlers strOffset + strLength check needs the same cast. A test should open a saved file, confirm SaveToBytes matches the bytes on disk, and confirm SourcePath is still the original path afterwards.